Across the web part code, query string values and the current user's name are passed through an extra string conversion even though they are already strings. This adds noise to the code that builds placeholders, detail links and filter expressions. It also means a missing value fails at the conversion step rather than where it is actually used. Remove these redundant conversions throughout, consistently, so the code reads clearly and static analysis stops flagging it. Rendered output, links and filters must stay exactly as they are for normal requests.

In this file there are four loops over System.Web.HttpContext.Current.Request.QueryString. Two of them replace "{key}" placeholders, in the body text s and in footer, with SPEncode.HtmlEncode of the value. The other two build extraQP for the add-new links from HttpUtility.UrlEncode of the key and the value. In every case the value is read as QueryString[key].ToString(). The NameValueCollection indexer already returns a string, so the call does nothing except throw when the indexer returns null. The same pattern appears elsewhere: in the detailUrl builder, in the {{qsp}} and {qsp} substitutions, and in User.Identity.Name.ToString().

The fix is simply to drop .ToString() and pass the indexer result straight through. I'm not adding null-coalescing or a helper. That would change what ends up in the output for odd inputs, and this is meant to be a cleanup. For any real value the strings are identical before and after, so the encoded placeholders and URLs should come out byte-for-byte the same.

Edge cases: a null value would now reach SPEncode.HtmlEncode, HttpUtility.UrlEncode or string.Replace instead of throwing at ToString(). What each of those does with null still needs a look before I can say anything firm. UrlEncode probably returns null, and concatenating null just adds nothing. A key without "=" may show up with a null key, which makes the placeholder "{}". That is unchanged either way. For Identity.Name, removing ToString() does not really change null handling. A statement shortly after calls Contains on the result, so a null name would still throw there, inside whatever handling already surrounds it. I'm leaving that as it is.

I'll apply this in all the files that use the pattern so that no stray instance is left behind. A test should build a request with several query string parameters, including ones that need encoding such as apostrophes, spaces and ampersands. It should check that the placeholder substitution in s and footer and the extraQP suffix come out unchanged. In particular, the apostrophe should still become %27 after the Replace on extraQP.